When a single call to SendInvoicePDF sends several invoices, the BRALADEX border leaks. Once any invoice from seller L11 is handled, every later PDF in that call also gets the border. Only L11 invoices should carry it. Other sellers' invoices should render normally.

In SendInvoicePDF, isBRALADEXContract is declared once, before the loop over invoices. It is presumably set to true in the branch for seller L11, and nothing ever sets it back. The existing comment says so outright: once an L11 invoice is seen, every later PDF in the same call is generated with the flag true. The else branch calls GetPDFHtmlString directly and does not touch the flag. Whatever consumes the flag afterwards probably reads a stale true for non-L11 invoices.

The smallest fix is to clear the flag to false in the else branch, before the non-L11 PDF is built. The other option is to declare the flag inside the loop, but other code after the branch may read it, so I am keeping the declaration where it is. I will also rewrite the comment to state the per-invoice intent.

I still need to check where the flag is consumed, and whether the L11 branch assigns true for every one of its paths.

A test should send an L11 invoice followed by a non-L11 invoice in one call. It should assert that the second invoice's PDF has no BRALADEX border. It should also cover the reverse order.